The region editing code on the map view no longer compiles. The points stored on a region object now expose their coordinates as `Latitude` and `Longitude` instead of the old `lat` and `lon`. This breaks both projecting region corners to screen positions and finding the corner to move when a user drags it. Region drawing and corner editing need to build and behave as before, against the renamed coordinate properties.

Two places in this region class still read `lat` and `lon` from the entries in `Object.Points`. The first is the projection loop. It calls `GeoToPointFTest` with a tile count of `1 << mapControl.Zoom`, converts the result with `GlobalXToControlX` and `GlobalYToControlY`, and keys a dictionary by a new `GeoPoint` built from the same two values. The second is the corner-move handler. It finds the stored point whose coordinates exactly equal `cornerToMove.Latitude` and `cornerToMove.Longitude`, records its index, then removes it. Because the point type now uses full property names, both sites fail to build.

The fix is a plain rename to `Latitude` and `Longitude` at each use. I won't add conversions or an adapter, since the values are the same doubles. That keeps the exact-equality lookup working. The dictionary keys come from the same values, so a drawn corner should still match a stored point. `First` still throws when nothing matches, as the existing comment says, and this edit does not change that. I should also search the project for any other `.lat` or `.lon` users. A test should drag a corner and check that the same index receives the new position.